In the code that converts table grid column widths from twips to pixels before resizing an embedded image, each conversion result is wrapped in a Convert.ToDouble call even though the value is already a double. There are four of these spots, covering the left and right alignment branches in two places. The extra conversion adds noise to already dense image-sizing code and suggests some type change is happening when none is. The wanted outcome is plain arithmetic at these spots, with the resulting pixel widths and the resized images exactly as they are now.

In the image-handling code, when an image sits in a left- or right-aligned table, the width comes from summing grid column widths. In one of the two places that do this, the inputs are parsed with double.TryParse from arrInd entries. For left alignment these are entries 0 and 1; for right alignment they are 3 and 4. The sum is stored in newWidth and multiplied by 0.066666667, which the nearby comment explains as 1/15, turning twips into pixels at 96 DPI. That product is then wrapped in Convert.ToDouble. Because ndx1, ndx2, ndx4 and ndx5 are passed as out arguments to double.TryParse, they must be doubles, so newWidth is probably a double too, and double times a double literal is already a double. The Convert.ToDouble(double) call therefore returns its argument unchanged. It does nothing, but it hides that fact.

I am only removing the wrapper and keeping the multiplication as it is, in all four spots. Convert.ToInt32(newWidth) at each ResizeImage call stays. It does real work: it turns the double into the int that ResizeImage needs, and it rounds rather than truncates. Folding that into the expression, or swapping it for a cast, would change how fractional pixel widths come out, and that is outside this cleanup. I also leave the 0.066666667 constant alone. Replacing it with an exact division by 15 could move a value that sits right at a rounding midpoint, and I want the output to stay bit-for-bit the same.

Behaviour should not change. The edge cases stay as they are: failed parses leave zeros, and the comment warns that right alignment needs at least five grid columns or the indexing throws and the image-error box is shown. A test for left and right alignment with known grid widths should check that the image passed on to ImageToBase64 has the same pixel width as before. The example in the comment, 3000 and 1500 twips giving 300 px, is a good case to use.